The landscape-shrink logic in the gift popup's ScaleToScreen is hard to read. It uses an opaque local named flag and copies the transform into a temporary just to scale it. Clean it up so the intent is obvious, with no change in behaviour.

ScaleToScreen in ProgressRestoreGiftPopUp compares oldScreenWidth and oldScreenHeight with Screen.width and Screen.height before calling base.ScaleToScreen. It has to be in that order because the base call presumably updates the stored size. If the size changed and the screen is wider than it is tall, it multiplies the local scale by 0.85. The result lands in a boolean named flag, which says nothing about what it means. The scaling then goes through a local Transform copy, which adds nothing because Transform is a reference type.

I'll rename the boolean to sizeChanged and apply the 0.85 multiply directly on base.transform.localScale. The comparison must stay before the base call, or the shrink would never fire. Promo has the same block and gets the same treatment. Behaviour is unchanged. A check could confirm the shrink happens once per landscape size change and not on repeat calls.